When a machine file with kinematic chains is opened, the chains vanish after loading. The machine editor then shows no chains, and anything added there (a new chain or joint) is lost on save. Loading the machine into a CAM project also never sees the edited chains. Chains must survive a load, be editable and saved, and on reload the machine's model must reflect the current chains.

Right now the loader builds a KinematicModelInfo from the chain list only when the file has no KinematicModel. It then calls Update while Kinematics is still filled, clears Kinematics, and calls Scale. Clearing the chains is the cause of the bug. The editor gets an empty Kinematics list, so it has nothing to show, and saving writes no chains. A stale KinematicModel written earlier would also win over any chains in the file. I'll keep the chains and call Update and Scale first. After that, whenever the file has chains or no model at all, I rebuild the model from the scaled chains, named after the file without its extension. Scale now acts on real chains instead of an empty list, so I need to check that scaling the chains and then building the model doesn't scale anything twice.

Since the chains are now the source of the model, writing both would duplicate data, and the stored model could drift from the chains. So KinematicModel should be serialized only when Kinematics is null or empty, which is what ShouldSerializeKinematicModel does. Files that hold only a model still round-trip. A test should cover the whole path: open a .ltm with one chain, add a chain and a joint through the editor tree, save, reopen, and check that both chains and their joints are there. Loading the same file into a Project should expose "Chain.Joint" in the model's joints.